There are two separate recipes for a parked car, and they disagree. The scenery car in a race scene has its own body size, mesh names, tag and child names. The game manager's pooled prefab uses another size, untagged "Body"/"BodyLOD" names and an "ActiveWheels" child. Both should be built the same way so that tests and gameplay see one consistent parked car.

Right now the race scene builds its parked car by hand. It makes a "ParkedCar" object under people, a "ParkedCarBody" shape sized 2×4.5×1.5 and tagged "ParkedCar", a parkedCarScript whose LOD mesh is "parked1", and children PropWheels, Wheels and Shadow. The pooled prefab comes from ParkedCar(), which has a different size and different names, and it is memoized inside Prefabs.Get. I plan to have ParkedCar take a parent and build the car fresh each time. The pooling caller wraps it in Prefabs.Get itself, with a null parent. The scenery just calls ParkedCar(people) and positions the result. Children 0 to 3 keep the order body, PropWheels, Wheels, Shadow. The rename to "Wheels" probably needs checking against anything that looks children up by name.

The pooled prefab now also has a body named "ParkedCarBody", so the hospital test's name check for "ParkedCarBody" would also match the pool's copy. That test should instead assert that no parkedCarScript is active in the scene after the level load. It should still check that Gm.ParkedCars holds a car.